The store tests check the ad and link behaviour by calling the link helpers directly. The buttons players actually press are never exercised, so a button wired to the wrong page would still pass. The coin-video test also only checks that the game resumes. It says nothing about what happens to the ad queue after a video fails. I want these tests to go through the real entry points: the recommendation, the PixelFarm banner and the camera button. They should pin the exact pages those open, and they should show that a failed coin video resumes the game and tries to load the next video.

The coin test calls m.CoinVideoOK and then asserts that data.coin is 0 and that Manager.IsRunning() is true. That tells me the game ends up running. It does not tell me that the game was paused before the call. It also does not show what the ad code did on failure, in particular whether it went on to request the next video. That retry is the behaviour I care about, because a failure that leaves nothing loaded would quietly stop every later coin offer. So I first assert that the game is not running, then capture what CoinVideoOK prints, then assert that it is running. The printed lines should be exactly three: "no video to play", "Coin PlayVideoFailed", and the ad manager's note that no video loads. Each log line carries a " t:" suffix, so I compare only the part before it. The test name changes to match, and it no longer claims the failure gives nothing.

The link test calls LinkEvent.GoToPrivacyPolicy, PushedRecommend and DoTweet directly. It compares the results against LinkEvent.PrivacyPolicyUrl and LinkEvent.RecommendUrl[1]. Both sides of that comparison come from the same table, so the test cannot notice a button that passes the wrong index or calls the wrong helper. I want to press what the player presses.

For the recommendation, I build a UIRecommend on a bare GameObject, call Init(m), and set its type to PixelFarm_Cow, which is how ShowRecommend leaves it. Then I call Pushed. The banner handler, Common.OnClickupPixelFarmBanner, is private and static. The camera button's handler sits in UI's private static events array at the ButtonCamera index. I reach both by reflection rather than widening their access just for a test. Some links stay out of reach. Review.Pushed needs Review.instance, which only Review.Create makes from its prefab. The settings window's SNS, other-games and privacy-policy links first press a button that belongs to the window's prefab. So the privacy-policy check and its ?lang=fr query drop out, and I note why in a comment.

UIRecommend.Pushed opens its page and then hides its button. That hiding step fails without the prefab. I assert that Pushed throws and that the exception's stack trace contains HideRecommend. This pins that the failure comes from the later step, and the captured output still has to contain the URL it opened first. The expected pages become literal strings: the PixelFarm address with banner=cow for the recommendation and banner=boy for the banner. Then come the tweet URL with the English text while the language is French, and with the Japanese text after switching to Japanese. I now set French after LinkEvent.Init, matching where Manager.Init calls it. The tweet text is evidently chosen at the press, which the French-then-Japanese order shows.

Both tests need output capture, so I pull it into a Logged helper. It swaps Console.Out, runs the action, and restores the old writer in a finally block. It splits on both '\r' and '\n' and drops empty entries. Unlike the old code, it does not filter to OpenURL lines. The link test therefore asserts the complete output: exactly four lines, and nothing else printed along the way.

Reflection brings in System.Reflection. If the private handler's name or the events array ever changes, GetMethod or GetField will return null and the test will fail loudly, which is acceptable. Elsewhere, assertions on animation internals and font sprite names are being dropped in the same spirit of testing only what the game's own code decides.